The binding methods that add shapes to the map (addCircle, addGroundOverlay, addMapsEngineLayer, addMarker, addPolygon, addPolyline, addTileOverlay) each put the wrapped result into a local named __ret and then return that local on the next line. The temporary does nothing, and the same pattern shows up across the binding sources. It makes the glue code longer and harder to read than it needs to be. I want these methods to return the wrapped result directly. Their behaviour, signatures and JNI reference handling must stay exactly as they are.

Each add* method in this class follows the same sequence. It looks up the Java method ID once and caches it in a static IntPtr field, comparing against IntPtr.Zero. It then calls JNIEnv.CallObjectMethod on Handle, passing the options object wrapped in a JValue. It hands the resulting local reference to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef, stores the wrapper in __ret, and returns it. Nothing reads or changes __ret between the assignment and the return, so the local only adds noise.

Nothing is broken here. The need is readability and consistency. The other files changing alongside this one are being tidied the same way: CameraUpdateFactory-style static calls, StreetViewPanoramaOptions methods such as describeContents, and static field getters that used to hold an IntPtr __ret before calling GetObject. I want this class to match them, so that anyone reading the bindings sees one idiom: return the GetObject call directly.

I am folding the expression into the return statement. One alternative would be to pull the seven near-identical bodies into a shared generic helper. I am not doing that here. These methods all keep the same shape, a cached method ID and a direct JNIEnv call, and a helper would change how each method reads and how the IDs are managed, which is beyond a cleanup. Another option would be to keep __ret and only adjust the comments, but that leaves the redundancy in place.

Ownership semantics are the thing I have to be careful about. CallObjectMethod returns a new local reference. With TransferLocalRef, GetObject takes charge of that reference. The existing comment on addCircle says the returned wrapper owns the new local reference, and that comment stays true. Inlining the call does not change when the JNI call happens, which handle is passed, or which ownership flag is used. No code used the handle after the wrapping, so there is no reference that could be touched after it has been given away. If Java returns null, GetObject gets IntPtr.Zero just as it does today, so whatever it does with a zero handle is unaffected. The GetMethodID signatures stay byte-for-byte identical. A typo in one would only fail at runtime, so I should compare each one with care rather than retyping it.

As for what else has to change: the sibling files get the same treatment, and some of their comments need trimming where they mention __ret. The PaypalSdkDroid getter's note about not using __ret after the call is one example. In this file the comment above addCircle talks only about the options object and the returned wrapper, so it can stay. Other methods further down this class probably use the same two-line pattern. The return-value cases beyond the add* methods still need a look to decide whether they should be folded too for consistency.

Tests should pin down that behaviour has not changed. Each add* method should still return a non-null wrapper of the correct managed type when the Java side creates a shape. Calling one repeatedly should not grow the local reference table, which confirms that TransferLocalRef is still applied. A null return from Java should still map to a null managed result. Because the method-ID strings are checked only at runtime, a smoke test that calls all seven methods on a live map instance would catch a mangled signature.